The surveyor task listing runs the same stored-procedure query twice per request: once to count the total and once to fetch the page. That doubles database work and can give a total that disagrees with the returned rows. It should run once per request.

Right now the paging method calls _context.Proc_GetTasks_Surveyor with the same AccId, TaskTypeId, TaskProcessId, Latitude, Longitude and LastSyncedDateTime arguments two times. The first call is only used for .Count() to fill response.total_record and decide next_page. The second call is wrapped with AsQueryable and then sorted and paged. A stored procedure result can't be composed into a server-side COUNT, so both calls probably pull the full result set. If data changes between the two calls, the count and the page can drift apart.

I'll materialize the result once into a List<SurveyorTasks>, take total_record from its Count, and build the IQueryable for OrderBy(sorting).Page(paging) from that same list. Sorting and paging were most likely already happening in memory over the procedure's result, so memory use stays about the same while one round trip goes away. The next_page comparison itself stays as it is. A test should check that the procedure runs once per request and that total_record matches the list the page is cut from, including an empty result.